When PathFind loads its path matrix from the text asset, it picks out the newline and tab separators by indexing into one-character strings. That is awkward to read and wastes a string lookup. Split on the characters directly, with parsing behaviour unchanged.

PathFind reads path_file.text, trims trailing whitespace and splits it into rows on "\n"[0]. It then splits each row into columns on "\t"[0] and parses each cell with int.Parse into defaultPaths. Indexing the first character of a string literal is an old idiom. It yields the same char as the literals '\n' and '\t', but it makes the reader stop and think, and it does a needless indexing step. I am writing the char literals directly. That calls the same Split(params char[]) overload with the same single separator, so num_nodes, the row count and every cell value stay exactly the same.

Edge cases stay as they are. TrimEnd still drops the trailing newline, and any stray '\r' on Windows line endings is left in place exactly as before. I'm not changing that here. This fits the wider cleanup of redundant casts and temporaries. A quick check worth having: load a small known matrix and confirm num_nodes and defaultPaths match.